When a REST call through our shared HTTP helper carries a bearer token, that token stays on the shared client. Every later call, including ones made without a token or for a different user, goes out with the old Authorization header. Two calls running at once can also overwrite each other's token. Each call should send exactly the token and headers it is given and nothing left over from earlier calls. We also want tests that hold this in place, and that show a refused connection or an unparsable response body still reaches the caller as an exception.

The POST helpers in RestServiceCall add the caller's headers to the content. When a token dictionary is passed, they write its first entry into Client.DefaultRequestHeaders.Authorization, then call Client.PostAsync. Client is shared across calls, so that Authorization value stays after the call returns. A later call with a null token skips the assignment and sends the stale value. Two concurrent calls with different tokens race on the same property. GetString and probably GetObject follow the same pattern, and they still need a look.

I don't want to clear DefaultRequestHeaders after each call. That still races under concurrency and could clear a header another call is relying on. Instead, each method should build its own HttpRequestMessage with the method, the escaped Uri and the content. It should set Authorization on request.Headers when a token is given and send it with Client.SendAsync, passing the cancellation token through. The shared client then carries no per-call state. The null-token check and the cancellation checks stay as they are. I need to apply the same change to every method that touches DefaultRequestHeaders, including the GET paths, where custom headers probably need to move onto the request too.

The tests need to see what actually went over the wire. The existing Serve helper already answers one request on a local HttpListener. I'll have it return the request's headers from its task, so a test can await them. I'll also pull the free-port probe into its own function, because the unreachable-server case needs a port where nothing is listening. In the first test, one GetObject call sends an X-Vessel header and a Bearer "first" token, and the test checks that the server saw "Bearer first". A second call sends only X-Vessel, and the test checks that Authorization is absent while X-Vessel still arrives. Before the fix that second assertion fails, because the old token is still on the client.

A second test checks error propagation. A call to a closed port should throw HttpRequestException. A 200 response with the body "not json" should throw some Newtonsoft.Json.JsonException, so I'll use ThrowsAnyAsync to allow derived types. After that I'll await the served task so the listener is stopped before the test ends.